Several local names in the app are vague or misleading, which makes the code harder to read. Examples are `op` for the cart's alternative-product option, `duty` for list items in filters, and misspelled or unclear names in the web service calls. Rename them so each one says what it holds, and leave behaviour unchanged.

In the cart-update helper, the alternative-product option starts at `AlternativeProductOptions.None` and is replaced with `OBAlternativeProductOption` when a cart with a non-null `Cart` is loaded. The value sits in a local named `op`, so anyone reading the call to `WebApiService.UpdateProductInCart` has to look back to learn what it is. I'm renaming it to `alternativeProductOption`, which matches the parameter name the service already uses when it builds the update parameters. This is a pure rename: the None default, the null checks and the argument order all stay as they are.

The same cleanup applies to the view-model filter lambdas that use `duty`, which become `item`. In the services file, `currentHeadershoppingCart` becomes `isAlreadyInCart`, `currenetDiscountCoupon` becomes `couponCode`, and `initObject` becomes `districts`. All of these are locals or parameters, so callers are unaffected. Nothing new needs a test. The existing cart-update and filter behaviour should still pass, and a build is the main check.